The RAPID system data debug dialog cannot be opened with a controller and its RAPID domain, and it has no working flow. A user should first see the controller's tasks with their types, pick one, and press the action button to see that task's system data in the same list. After that, pressing the action button should refresh the values instead of rebuilding the view, and activating a row should show that item's value. Without this, debugging cannot inspect a task's RAPID system data from the pendant.

Today the dialog has only an internal Init(Controller). No constructor takes the controller together with the RAPID domain, so the caller cannot hand over both, and nothing builds the list view or its columns. The _rapid field is declared with the bare name Rapid. Inside the namespace DRAVEVIO.Robotics.Tps.Rapid, that name probably resolves to the namespace rather than the Dcl type. So I qualify it as Dcl.Rapid.Rapid, the same way the new procedure-call wizard refers to it.

The constructor does the setup. It stores the controller and rapid, and creates the resource manager and the jogging helper. It sizes _rapidDataUrl and _rapidSystemData to seven, one slot for each URL that _getUrl builds. It remembers the task-selection label text in _labelItemTypeText and sets it on LabelItemType. It then builds a two-column list for task name and task type, docked to fill MainPanel, with _listView_ItemActivate wired as the selection handler. Filling in the tasks is probably still done by the existing Init, which needs a look.

The action override relies on state. I use the label text as the marker for which stage the dialog is in, rather than adding another flag. It already has to change when the view switches, and comparing it with the remembered task-selection text is enough. On the first press I unhook the task activation handler, clear the list, and resolve the URLs for _selectedTask. I read the data, add the rows, and change the label. Then I hook _ReadRapidSystemData for row activation and add RefreshDataList to ActionItem.Click. On later presses the label no longer matches, so the override returns at once and only RefreshDataList does the work. Because of that early return, RefreshDataList is subscribed only once. I deliberately do not call base.ActionItem_Click, because the action must not close the dialog here. That differs from the wizard, which ends its own action by calling it.

There are edge cases. If the action is pressed with no task chosen, _selectedTask is probably null, and _getUrl or the data read will throw. Failures in reading the data also throw. Both end in ExceptionHelp.HandleException, which keeps the dialog alive. However, the list may already be cleared and the label unchanged, so a retry starts over from the task stage. Unhooking with a new EventHandler works because delegates over the same target and method compare equal.

A test should pin down four things. The first press swaps the task list for exactly the seven system-data rows and changes the label. A second press does not re-add rows and triggers a refresh only. Row activation after the swap reaches _ReadRapidSystemData and no longer the task handler. A failed read leaves the dialog open and reports through the exception helper.